The planning window (NovoPlaneamentoWindow) refers to the card type by its full name in the `GestaoFinanceira.Models` namespace. The card class now lives directly in the `GestaoFinanceira` namespace. Like several other plain data classes, it sits at the root namespace instead of under Models. As it stands, the window no longer matches where the card class is declared, so the project will not build cleanly. The window needs to take, store and expose cards using the class where it now lives, so planning entries can still be linked to a card. Nothing about how the window behaves should change.

Today the window names the card type as `GestaoFinanceira.Models.Cartao` in many places. That includes the `using Cartao = ...` alias at the top, the `cartoes` field, the `Cartao` property on the nested option class, both constructor parameter lists, and the `new List<...>()` fallbacks used when `cartoesDisponiveis` is null. The card class is moving to the root `GestaoFinanceira` namespace. The other root-level models, such as `Venda`, `Divida`, `DividaPrestacaoPaga` and `CartaoViaturaOpcao`, are declared the same way. Once the card class moves, every one of those fully qualified references stops resolving.

I could drop the qualification, since the window itself is in `namespace GestaoFinanceira` and would find `Cartao` without it. I prefer to keep the explicit style the file already uses for `Models.Utilizador` and `Models.Planeamento`, and just point it at `GestaoFinanceira.Cartao`. I also keep the alias, retargeted. The nested option class has a property named `Cartao` whose type is the card class, and spelling out the type there avoids any confusion between the property name and the type name. `Utilizador` and `Planeamento` stay under `Models`. Only the card references move.

Callers that build the `List<...>` of cards and pass it into either constructor must also produce the root-namespace type. The same goes for the XAML or code-behind that reads the `Cartao` property of the option items. Any other files still pointing at `Models.Cartao` need a look too, probably the card editing window among them. The real check here is that the build compiles. Beyond that, a test should confirm two things: opening the window with a null card list still leaves an empty list, and editing an existing planeamento still preselects its card.